The sermons menu page has to keep building while the project grows new views and types. Its short `NavigationPage` reference and its `CalvaNo.Clases` import can break or mislead the build. The page should still compile and still hide the navigation bar.

In its constructor the page sets `SermonsMenuViewModel` as the binding context, turns on the iOS safe area, and calls `NavigationPage.SetHasNavigationBar(this, false)` by its short name. That short name only works while one `NavigationPage` is visible through the usings and the `CalvaNo.Views` namespace. The new pages (`AnnouncementAdmin`, `AnnouncementDetails`, `PrayerComments`) write `Xamarin.Forms.NavigationPage` and `Xamarin.Forms.Application` in full. That probably means the short names now clash with project types, or soon will. I still need to check which namespace brings the clash.

Writing `Xamarin.Forms.NavigationPage` in full fixes this one call. Renaming or aliasing the project type would reach into other files. I am also dropping `using CalvaNo.Clases`, which this page probably no longer needs. I should check whether that namespace is being emptied and whether other files still import it. The test is a clean build, plus the page still opening with no navigation bar and with the safe area on iOS.